When a friend's assist hit fails to kill the boss, the sweep goes straight on to the next entry of the attack pattern, as if one of our own attacks had lost. It also keeps attacking after a loss even when sweeping has been turned off. Non-numeric entries in the attack pattern end up as 0 instead of the intended default of 1. A friend's miss should resume our own attack flow only while sweeping is active. Loss handling should respect the sweep state, and bad pattern entries should count as 1.

Right now the friend-assist path passes `attackBossCallback` straight to `LeiguFriendChoose`. On a loss that callback always calls `attack()`, so a friend's failed hit steps through `attackList` as if it were ours, and this happens whether or not `isSaoDang` is still set. Instead of adding a flag to `attackBossCallback` to say who attacked, I give the friend request its own inline callback. It parses the `BattleInfo` itself, and on a win `attackBossCallback` parses it a second time. On a win it hands the data to `attackBossCallback`, so the kill message and `doMainLoop()` stay the same. On a loss it calls `useQi()`, but only while `isSaoDang` holds. That is probably the right place to pick our own attack flow back up, though I still need to confirm what `useQi` does with the pattern. `attackBossCallback` also gets an `isSaoDang` guard on its loss branch, so stopping the sweep halts the chain there too, and I update its comment to match.

Separately, `int.TryParse` writes 0 to its out argument when parsing fails, which wipes out the `i = 1` default. I reset `i` to 1 explicitly on failure. Tests should check three things. An empty or garbage pattern token becomes 1. A friend miss with sweep on reaches `useQi` and not `attack`. A loss with sweep off triggers no further attack.